Installing an older middleware package fails when it ships an assembly directly under `lib` with no target-framework folder. The handler that collects net40 assembly references throws on such a file, so the install breaks. The install should skip those files, keep collecting the net40 assemblies, and record them in the package's assembly list.

In the PackageInstalled handler I filter `e.Package.AssemblyReferences` by `a.TargetFramework.Version.Major == 4` and `Minor == 0`. A reference that sits directly under `lib` probably has a null TargetFramework, so dereferencing it throws inside the event. The whole install then fails instead of ignoring that file. Using `a.TargetFramework?.Version.Major == 4` turns the null case into a false comparison. Because `&&` short-circuits, the Minor check only runs when TargetFramework is non-null. I'd rather skip framework-less files than treat them as net40, because the launcher only wants the net40 set here. Choosing a closest match for those files is a separate concern handled elsewhere.

Separately, in the older-package path the fallback from a non-default repository to `_nugetFeed` calls `TryDownload`. I think it should retry within the same 1.3-style routine, so I'm changing it to call `TryDownload1_3Package`. The test should build a package with `lib/a.dll` and `lib/net40/b.dll` in a local feed and install it offline. It should then assert that the assemblies file lists only `Older.1.2.0/lib/net40/b.dll`.